Across the UML facade, LINQ lambdas use the placeholder parameter name "cue" for whatever they range over, whether it is expansion nodes, properties, deployments, references or ends. This makes the queries harder to read and review. Each lambda parameter should instead be named for the element it actually holds, and behaviour must not change.

In the expansion region class, InputElements and OutputElements filter the owned expansion nodes by whether RegionAsInput or RegionAsOutput is non-null. Both lambdas call their parameter "cue", which says nothing about the element. Every element here is an IMyExpansionNode, so "node" is the natural name. The same placeholder appears in many other facade files. In each of those I name the parameter after the element type it receives: property, association, end, deployment, reference, link, binding. In the chained profile query, where one lambda receives connection ends and the next two receive typed elements, the ends and the typed elements each get their own name.

This is a rename only. Predicates, projections, the Union and SingleOrDefault calls, and evaluation order all stay the same. One risk is that a new name could shadow an outer variable or member of the same name and fail to compile, so each file still needs that check. Renaming inside the chained queries has to be consistent too. Existing tests of InputElements and OutputElements and of the other queries should pass unchanged, and no new test is needed.